When the Elgin TEF terminal asks for a date with the "dd/MM/yyyy" mask, the collection field cuts the year to two digits. Typing 1 2 0 3 2 0 2 4 should give "12/03/2024". A two-digit year does not match the mask the terminal asked for.

The date-formatting helper in the Elgin TEF form strips non-digits, appends the typed key, and inserts the slashes after positions 2 and 5 once the digit count reaches six. Anything past six has its last character dropped. So "120320" turns into "12/03/20", and the "24" of 2024 can never be entered. That limit suits a two-digit year, but the mask the terminal sends has a four-digit year. I raise both thresholds from six to eight. At exactly eight digits the slashes go in, giving "12/03/2024". A ninth digit is trimmed the same way the seventh was before, so further keystrokes leave the text unchanged. The slash positions stay at 2 and 5 because day and month are still two digits each. I'll also update the comment so it describes the four-digit year.

I'll add a test that sets frmElginTEFHub.coletaMascara to "dd/MM/yyyy" and feeds "12032024" keystroke by keystroke through TxtValorColeta_KeyPress on txtColetaDados. It should assert the text is "12/03/2024". Whether the intermediate text at six or seven digits reads sensibly probably still needs a look.